In ReportOutputPlan, the local that holds the identity of the report's folder is named reportParent. The name reads as if it holds a parent path, not an identity. It should be renamed to say what it holds, so the conflict check and the plan's construction are easier to follow. Behaviour must not change.

When the plan is built, I resolve the report folder's identity with inputs.Identify(reportFolder, true). The comment above that call says the value is null while the folder does not exist yet. I then pass it to inputs.Conflicts with reportPath and throw an IOException with ReportConflict if they clash. Later the same value goes into the ReportOutputPlan constructor next to imageIdentity. Calling it reportParent hides that it is an identity value of the same kind as imageIdentity. It also hides that it may be null, and the comment explains why. reportFolderIdentity matches imageIdentity and names the folder it comes from.

This is only a rename of a local. I keep the constructor parameter order and the null case exactly as they are. I change only the declaration and the two places that use the local. No new test is needed. The existing tests for report conflicts, including the case where the folder does not exist yet, should keep passing unchanged.